Doc comments and inline comments across the career code carry bare reference tags: section numbers like "(17 7 10c)" or "(17 7 13f)" in this file, and issue numbers like "(#141)" or "(#150)" elsewhere. They point at a numbering that a reader of the code can't follow from the source. They clutter the summaries shown in tooltips and make the prose harder to read. I want these tags gone from the comments, with the explanatory text left intact and still reading as whole sentences. Code behaviour must not change at all.

Many of the comments in this part of CareerRun end a clause with a parenthesised reference. The rival accessors RivalOn, RegularOn and RivalStats, PaceNow and HeadToHead, RivalRoad and Recruit all have one. So does the signature-ladder family: SignatureLevelsOn, SignatureStart, SignatureCheckOn, NextSignatureGoal, SignatureCheckpoints, CheckSignature and SignatureFiredAt. The skill-gate members SkillGate, OwnSkills, Stocked and HintTarget have them too. A few inline comments carry them as well, such as the stream comment in NamedOn, the trailing note after `List<RivalMove> moves = []` and the specialty-facility loop in WorkOutOwnSkills. The companion files use "#141", "#51", "#150" and "#115" in the same way. Nothing in the code resolves these numbers, and the sentence around each one already says what the member does.

My plan is plain deletion of the tag, keeping every other word. In most summaries the tag sits before a colon, comma, semicolon or full stop, so dropping it together with its leading space leaves valid punctuation. Three spots need care. NextSignatureGoal carries two tags in one sentence ("raise the level (17 7 22c), with the level it would (17 7 21b)"). After removal it has to read "could raise the level, with the level it would." The trailing comment on the moves list holds nothing but the tag, so the whole comment goes and the statement stays bare. In the TeamRacers file several tags close a sentence, as in "tries both (#150). The one policy…", so the full stop has to remain.

I won't rewrite the summaries while doing this, and I won't swap the numbers for links or some other marker. Either would widen the change, and rewording risks drifting from what the code actually does. The comments that carry behavioural warnings stay exactly as they are. One explains that the shiny draw follows Roll, and moving it ahead of Roll would change every rolled trait. Another says a RivalOfYou of zero or less pins nothing. The at-most-one-check-per-turn comment in CheckSignature is a third. These warnings have no tags and are the valuable part of the commentary.

Other things to watch: I must not touch identifiers or string content that merely look like numbers. SignatureFiredAt compares against VenueHintsVersion, and the code has literals such as `rng.Next(64)`, `Rng.Derive(careerSeed, 900)` and `Rng.Derive(careerSeed, 300)`. All of those are code, not comments. The `<c>{ahead, behind}</c>` markup and `<paramref>` in the XML docs have to stay well-formed once the neighbouring tag is gone. The same sweep probably applies to further files in the project. I should search the source for the "(17 7" and "(#" patterns to catch the remaining places, and check that no wording test or doc generator depends on them.

For verification, the build has to stay clean, with no new XML-doc warnings from broken markup. The existing tests should pass unchanged, because no executable line moves. The ordering of the shiny draw after the trait roll matters most here, since any reordering would alter seeded results. A repository-wide search for the tag patterns should come back empty afterwards. A regression test feels unnecessary, but running the seeded career replay checks is a cheap way to confirm that rival and signature outputs are identical.